The V9 operation service source files bind IxteMex.Api.Data namespaces to whatever assembly happens to resolve them. This becomes ambiguous when the same namespaces come from more than one referenced assembly. Data types in these files should resolve unambiguously to the V9 API assembly so the V9 implementation builds and keeps binding to the correct contract types.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Common, Kitchen, Organization, Payments and Security with plain using directives. It also aliases IRestaurantSection to the fully qualified IxteMex.Api.Data.Organization.Sections type. Once the project references another assembly that also defines IxteMex.Api.Data, those names become ambiguous. The likely fix is to reference the V9 API under an extern alias, IxteMexApiV9, and qualify the data namespaces through it. The sibling files are moving the same way, including explicit type names such as IxteMex.Api.Data.Device.Tasks.ChequeSale and the Front.Api.Data return types.

In this file I declare extern alias IxteMexApiV9 at the very top. It has to come before the namespace and the usings. Then I prefix each Data using and the IRestaurantSection alias with IxteMexApiV9::. IxteMex.Api.Extensions and IxteMex.Api.V9.Data keep their plain form. So do the Brarovo namespaces, since they are not among the imports being switched. The project reference also needs the matching alias. Any file still using unqualified IxteMex.Api.Data names will probably need the same treatment, so I have to check them. The real test is that the solution compiles with both assemblies referenced. Explicit interface implementations of IOperationServiceInternal must still match their signatures.